The test suite for the embosser is flaky under Mono. About one run in thirty, the test host crashes while a form is drawing. Some log assertions also fail now and then because expected embosser lines have not arrived yet. The tests must pass reliably, every run.

Two separate flakes show up. First, the teardown disposes Form and then goes straight to StopEmbosser and deleting the Card and Local directories. Under Mono, drawing objects left from one test get finalized on the finalizer thread while the next test's form is drawing, and that crashes the host. I could hunt down every undisposed brush or font, but that is fragile. Forcing a GC.Collect and GC.WaitForPendingFinalizers in teardown, between tests, makes those finalizers run at a quiet moment instead.

Second, Log waits up to 60 tries for a line containing the given text. When called with no text, it returns whatever is there right away. The embosser's lines reach the log through a pipe after it has already answered, so they may be missing. A short sleep when text is null helps. Where a caller can name text, waiting on the right line is better. So the print test should wait for "'embossed text\n'" and then check for "print job, 14 bytes". That way the line it asserts on is the one it actually waited for.